The two channel-status checkers, rvvd_chck_sndr_stat and rvvd_chck_rcvr_stat, copy their result into a local temporary before returning it. This adds noise for no gain. Tidy these methods so they read plainly, and keep their returned status text and behaviour exactly as they are.

Right now each method declares a local string s set to null, does its status work, assigns rvst_sndr_stat or rvst_rcvr_stat to s at the end, and returns s. The temporary does nothing, because the value returned is always just the field's current value. I'll drop the declaration and return the field directly. The qmStatusDir and finaloutputdata locals stay as they are. The same cleanup is going into other files in this namespace, where temporaries like flag, dt, code, menuId and _finalData are being inlined, so this keeps the style consistent.

Behaviour shouldn't move. The field is read at the same point as before, after every branch has set it, including the "Queue manager does not exist" paths. If the field were never set the result would still be whatever it holds, possibly null, same as now. I need to confirm nothing else in these methods reads s. Existing tests that check the returned status strings per branch should pass without any edits.